When checking a material waste request, the checker stamp on the header stays even if creating the transfer bill then fails. The request looks checked but has no transfer bill. A failed check should leave the request unchecked, with no half-finished state.

CheckBill first stamps HChecker and HCheckDate on the header through oCn.RunProc. It then builds the transfer bill ID and bill number and runs h_p_Kf_MoveStockBill_Add. These statements share no transaction, so if the exec throws, the catch block only sets sReturn and rethrows, and the stamp stays. The stamp has to happen first because the procedure expects the header to already show as checked, so I can't just move it after the exec. The fix is to wrap the stamp and the exec in one transaction: call BeginTran before the update, Commit after the exec, and RollBack in the catch before rethrowing. I'll update the comment to match.

I should check that the ID and bill-number steps between the two statements don't open their own transactions on oCn in a way that conflicts with this one. I also need RollBack to be harmless if the failure happens before BeginTran. For the test, I'll pre-insert a transfer header at the next transfer ID so the procedure fails. Then I'll assert that CheckBill throws and that HChecker on the request is still empty.